In the test-list screens, the field holding a configuration's tests is named as if it held a single ID (`_dpId`, and `_cptId` in the sibling CPT screen). It actually holds the whole list of test objects, and the code indexes into it, counts it and reads each test's coordinates. The misleading name makes the navigation and header code harder to read and review. I want the field renamed so it plainly says it is the collection of tests, in both screens, with the screens' behaviour left exactly as it is.

Today the activity keeps a `List<IDP>` in a field called `_dpId`. `PopolateDpView` resets it to an empty list and then fills it from `GetDPByConfigurationId(id)`. It returns early when the count is zero. Otherwise it uses `_dpId[position - 1]` to fetch that test's readings through its `Id` and to decide whether to show the test's own latitude and longitude or the configuration's, which happens when the test sits at 0,0. The next and back handlers use `_dpId.Count` to clamp `_elementPosition`, write the "position/count" header and set the button visibility. Nothing in that use is an ID. It is a list of whole test records, and the only real ID in sight is `_dpId[position - 1].Id`, which reads as "the Id of an Id".

The cause is just a poor name. The field probably started out holding identifiers, or was named for how it is keyed. Either way, the name no longer matches what it stores. That trips up anyone reasoning about the bounds checks, because `_dpId.Count` looks like a count of something other than tests.

I'm going with `_dps`. It parallels `_dpElements`, which sits right next to it and holds the readings, so "dps" and "dpElements" read as the tests and their elements. I considered `_dpList`, but this class already has `_rpList` and `_visible` as lists of display values. A `-List` suffix would suggest the field is one of those per-row view lists, which it isn't. I'm not changing the element type, the loading call or the lookup logic. This is a rename only, and every read and write of the field should keep doing exactly what it does now.

The other place that needs the same treatment is the CPT screen in the same namespace. It has the identical pattern with `List<ICPT> _cptId`, so I'll rename it to `_cpts` to keep the two screens symmetric. That screen also has a comment near the first button-state setup that names the field ("they need _cptId.Count"). Comments like that must follow the rename, or they'll point at a name that no longer exists. In this file I need to cover the field declaration, the initial `ButtonNextVisibility` call after the first load, both click handlers, and every use inside `PopolateDpView`. Parts of the file I'm not editing directly may still reference the old name. The compiler will flag any I miss, but I should still search both files for comments and strings that mention the old names.

There are no new edge cases, because the logic is untouched. The cases I should make sure survive unchanged are the early return when the configuration has no tests, the `position - 1` indexing, the clamp to `Count` on next and to 1 on back, and the 0,0 coordinate fallback to the configuration's position. A careless find-and-replace could hit `_dpElements` or a similarly prefixed name, so I'll rename only the exact identifier rather than matching on the prefix.

For tests, nothing new should be observable, so the goal is to pin down the current behaviour on both screens. After loading a configuration with several tests, the header should read "1/N". Stepping forward should advance it and reload until N, and one more click should leave it at N. Stepping back should stop at 1. The next and back buttons should take the same visibility as before at each position. A test stored at 0,0 should still show the configuration's coordinates, and a test with its own coordinates should show those. Running the same checks before and after the rename confirms that it is purely cosmetic.